A comment in the conversation memory save path points readers to "Line 96" for the ciphertext size check. That reference is wrong and breaks whenever code shifts. The comment should describe the check it means in a way that stays accurate.

The save routine serializes the conversation to plain bytes and rejects anything longer than MaximumFileBytes minus 1024. That leaves a kilobyte for DPAPI overhead. It then calls ProtectedData.Protect and rejects empty ciphertext or ciphertext longer than MaximumFileBytes. The comment above the plaintext check says the actual ciphertext is also checked at "Line 96". That check sits below the comment, after Protect, at line 104, so the number does not match it. Any future edit to the file would break a hard line reference again.

I'll reword the comment to say the ciphertext is tested by the check after Protect, describing where it is instead of giving a line number. I considered deleting the cross-reference, but it explains why the 1 KiB headroom is a heuristic and not a guarantee, so it's worth keeping. Behavior doesn't change: both size checks and their bounds stay exactly as they are. No test is needed for a comment-only edit.